Adding a module to an empty or nearly empty module list fails. An I/O module goes to index 1 even when the list has no entries, and a servo or storage module goes to index -1 on an empty list. Modules should be addable regardless of list size.

Right now the add path picks a fixed slot. I/O modules go to InsertModule(1, ...) on the assumption that a CPU is already at index 0. Servo and storage modules go to ModuleList.Count - 1, just ahead of what is taken to be the power module. Those assumptions fail on short lists. With no entries, the I/O case asks for index 1 and the other case asks for -1. InsertModule's check probably rejects both, or the underlying insert throws, so the first module can't be added unless it is the CPU.

I'd rather clamp the index where it is computed than relax InsertModule's bounds check, since other callers may depend on it. For I/O the index becomes Math.Min(1, ModuleList.Count), and for the rest Math.Max(0, ModuleList.Count - 1). The comment that describes the -1 case also needs updating. Tests should add an I/O module and a storage module to an empty list and check that each lands at index 0. They should also cover an I/O module on a one-entry list, and confirm placement is unchanged on a full CPU…power list.